The axis position row control (the one with big quotes and a small-quote mode) never shows anything useful today. Nothing reads the axis name or position from the CNC, and its message manager is never created, so loading messages would fail. The number formatting and fonts are also not prepared when the control loads. The row should load its messages and prepare its formatting when it appears, and it should offer a public refresh method. That refresh reads the axis name and position for its configured axis index and shows them. In small-quote mode it also shows the secondary value the user has chosen, so the configured-axes viewer can drive each row periodically.

Right now `Messaggi` is declared as a `CGestioneMessaggi` field but never initialised. Any call to `ECS900LoadMessages` on it would throw. The control has fields for culture (`MyCI`, `nfi`), the last written quotes, and the secondary-quote display type. Nothing in what I'm touching fills them with CNC data. The viewer that hosts these rows is being given a periodic `AggiornaVisualizzazione` and a load handler that builds `ECS900QuotaAsse2` instances, so each row needs its own refresh entry point.

I initialise `Messaggi` inline at the declaration, the same way the viewer now does. I add a Load handler. It loads the "ECS900"/"QUOTEASSI" messages into `IDMessaggi` and creates an en-US culture, since quotes are always written with a decimal point. It then calls `ImpostaCaratteriQuoteGrandi` and `ImpostaCaratteriQuotePiccole`. This handler still has to be wired to the `Load` event in the designer code. I need to check that.

The public `Aggiorna` reads `Module1.DecimaliQuote` and takes the name from `Module1.NomeAsse[IndiceAsse]`. It only touches the two name labels when the text actually changed, to avoid repainting every cycle. In big mode it writes `QuotaAsse` into `lblQuotaAsse` through `ScriveQuota` with `eOldQuotaNormale` and returns. In small mode it writes the main quote on the left. The right side then depends on `m_iTipoVisualizzazioneSecondaQuota`:
- hidden clears `lblValoreQuotaDx`;
- state delegates to `StatoAsse.Aggiorna`;
- limits delegates to `LimitiAsse.Aggiorna` with the decimals;
- anything else indexes `Module1.QuotaDxAsse` by axis and by the enum cast to int.

That last cast assumes the remaining enum values are valid second-dimension indices, which I should confirm. I reuse `ScriveQuota` rather than formatting directly, because its old-quota slots probably let it skip redundant writes.

A test should pin down several things:
- Loading does not throw with a fresh control.
- Big mode writes only `lblQuotaAsse`.
- Small mode with "hide" leaves the right label empty.
- Quotes use a dot separator regardless of the thread culture.
- An unchanged axis name leaves the labels untouched.